The download-queue code that builds queue items and writes them out to XML calls its per-item info object and the item lookup through names that say nothing: things like `yRws5aAlk`, `PNCA3JPpf`, `EpVHnIgWV` and `fRTT7Dym6`. Reading or reviewing the save and restore paths means guessing what each call does: whether it marks a group, sets a path, records an error or fetches sub-items. I want these call sites to read plainly, so the serialization logic can be understood and maintained. Nothing about how items are built, stored or written should change.

This file builds `AdditionalInfo` objects for single items and for groups, and attaches them to `item.UserData`. It also serializes items and their sub-items with an `XmlWriter`. Every interaction with `AdditionalInfo` and with `ItemLookup.Default` goes through method names whose meaning is unclear. I can only work out what they do from context. One call takes `false` for items and `true` for groups. One takes `localPath`. One takes `bytes` and another takes `error`. One takes `audioCount`. On the read side, one returns a bool that chooses between `GroupElement` and `ItemElement`. One returns a collection that the code iterates as `DliItem` sub-items. Another collection's `.Count` is written as the checked video count. The getters feed `LocalPathAttribute`, `BytesAttribute`, `ErrorAttribute` and `AudioCountAttribute`. The lookup takes an item and an `out AdditionalInfo` and returns a bool, in the usual TryGet shape.

The names are the whole problem, so the fix is to give each member a name that states what it does, based on how it is used here. The setters become `SetIsGroup`, `SetLocalPath`, `SetBytes`, `SetError` and `SetAudioCount`. The readers become `IsGroup`, `GetSubItems`, `GetCheckedSubItems`, `GetLocalPath`, `GetBytes`, `GetError` and `GetAudioCount`. The lookup becomes `TryGetInfo`. I am keeping the method-pair style rather than turning these into properties. Properties would be more idiomatic C#, but they would change the shape of `AdditionalInfo` beyond a rename and touch more code than needed. Paired Get/Set methods map one-to-one onto what exists, so each replacement is mechanical and easy to review.

Two calls in the group-construction path, `saDgPlWKZ(true)` and `js(localPath)`, I am leaving alone for now. Their purpose is not clear enough from this file to name them with confidence. A wrong name would be worse than an unclear one, so they need a closer look at `AdditionalInfo` first. I am also not merging `ItemLookup.Default.TryGetInfo` with `App.Presets.DownloadItemHelper.TryGetItemInfo`, which other parts of the code use. The two return different info types, `AdditionalInfo` and `DliItemInfo`, so they are probably separate lookups and should stay separate.

The renames only hold if the declarations change with them. `AdditionalInfo` and `ItemLookup` have to be updated, and every other caller of these members across the project has to move to the new names, or the build breaks. The compiler will find any caller I miss, which is the main reason a straight rename is low-risk here. I still need to check for reflection or string-based access to these members, since the compiler would not catch that. Nothing like it appears in this file.

Behaviour must not shift. The order of calls during construction stays the same. The `Failed`-state checks that decide whether bytes and error are written stay as they are. The null check on the sub-item collection before iterating it is kept. The XML element and attribute names are untouched, so existing saved queues still load.

A useful test is a round trip. Build a single item and a group with sub-items, including one in the `Failed` state with bytes and an error set, then serialize them. The output XML should match what the current code produces byte for byte. That pins down the group/item element choice, the kind attribute, the checked and audio counts, the local path, and the failed-only attributes. A second check should confirm that an item with no registered info returns false from the save routine and writes nothing.